The navigation parameters for the document tabs this view model opens (audit trail, verification, management views and similar) now expect the UI-side document view model, not the raw API document. This view model still hands them API documents, and still passes the simple-view flag to PushTab under a parameter name that no longer matches. So it no longer builds against the updated navigation types. The workflow item creation dialog also converts the selected documents into API form even though it can now take them as they are. The aim is for every tab and dialog opened here to get documents in the form it expects, with the same content as today.

Each branch that opens a document tab builds a navigation object with Project, ServiceId and Doc. Doc is set from a deep clone of the API document v, or from v directly in the linked-docs path that also carries ParameterCategories and IncludeAllLinkedDocs = true. The call then passes isSimpleView by name. The workflow dialog gets its Documents through BrilaTro.Common.Tools.GetAPIDocumentViewModels(docs). The navigation types now hold the Common document view model, so assigning an API document no longer fits. The named isSimpleView argument probably no longer matches PushTab's signature either, since the sibling code is moving to positional or property-based passing.

I'll wrap each Doc assignment in BrilaTro.Common.Tools.GetDocumentViewModel. Where the code clones today, I keep the clone and convert the clone, so no pushed tab can change the caller's document. The linked-docs path converts v without cloning, as it does now, and I won't add a clone there. For the simple-view flag I'll pass null for the middle argument and the flag positionally, as the audit trail push elsewhere already does. Setting IsSimpleView on the navigation object, as the verification pushes do, would also work, but it would change which slot carries the flag. The positional form keeps the behaviour closest to today's. The management branch keeps its own IsSimpleView = true on the parameter and still passes NavigationParameter.IsSimpleView to PushTab.

For the dialog, docs is probably already the type WorkFlowItemBaseNavigation.Documents expects, so I'll pass it straight through and drop the conversion. I still need to check that the type really lines up and no properties go missing. A test should check that each pushed tab gets a Doc with the same Id and data as the source. It should also check that changing the pushed Doc leaves the original unchanged in the cloned paths, that the simple-view flag reaches PushTab, and that the workflow dialog gets every selected document.